The employee advanced search form still uses the old QSS names. That covers its imports, the shared helpers it calls for icons, form printing and XDS callback registration, its custom control types (date picker, text box, combo box), the status strip manager, and the enumerations. The shared system library now exposes these under TELTANOR names, so the form has to refer to them by those names to build and run against the renamed framework. Behaviour must not change: the same icons load, fields clear the same way, and the same status strips and date picker style are used.

Right now the form imports QSSSystem.GUI.Controls, QSSSystem.Databases.PERPAY, QSSSystem.QSSNetBase and the QSSEnumerations namespace. It builds its toolbar and menu images through QSSGlobal.GetQSSIcon, prints itself with QSSFormPrinter.PrintForm, and registers the application's XDS callback through QSSGlobal.RegisterXDSCallBack. In ClearForm it tests each control's exact type against QSSDateTimePicker, QSSTextBox and QSSComboBox. On load it creates a QSSStatusStripManager, passes QSSStatusStripMode.Standard, and sets the date picker style with QSSDatePickerStyle.Hybrid. The districts enumerator and the XDS callback variable are also declared with fully qualified QSSSystem.QSSNetBase types.

The need comes from the framework rename. The library's root namespace, its NetBase namespace, its enumerations and its helper and control classes now carry TELTANOR in place of QSS. The related files moving with this one, the extended search form and the ethnic-code and pay-name user controls, already reference TELTANORSystem, TELTANORNetBase, TELTANORTextBox and friends. That makes me expect the old names no longer resolve, so this form would stop compiling on its own.

I'm keeping this a plain one-for-one rename of every identifier. An import alias, or a compatibility shim that maps the old names onto the new ones, would leave two vocabularies in the codebase and hide the rename. The sibling files spell out the new names directly, so I'll do the same here. The icon keys passed to GetTELTANORIcon, such as "icoEXITS24" and "icoCONTACT24", are resource names and stay exactly as they are. So do the SetUpStatusStrips boolean arguments, DATA_FORM_MODE.DM_View, and the print flags.

One edge case needs a check. ClearForm compares exact runtime types with GetType(...) Is, so a subclass of the text box, combo or date picker falls through and is not cleared. The extended form's comment points out the same thing about its own type tests. After the rename the comparisons must name the exact renamed classes, or nothing gets cleared at all. I also need to confirm that the form's designer file declares its controls, including qcbDistricts, with the TELTANOR control types. If it still declares the old types, the type tests and casts won't line up. The same goes for EntryPoint._XDSCB and the _DistrictsDictionary field: their declared types should match the renamed IXDSCallBack and IMasterfileRetriever.

Outside this file, I still need to search the whole solution for leftover QSS identifiers, including designer files, resource references and project references to the renamed assemblies. The comment on the extended form's exact type tests for its district-dependent controls still mentions QSSComboBox and QSSDateTimePicker, and I may want to update that for consistency. I'll leave DATA_FORM_MODE alone because it carries no QSS prefix, but I should confirm it still lives in a namespace this file imports.

For testing, the main check is that the project builds with no unresolved names. Beyond that, opening the form should show all toolbar and menu icons and the form icon. Clear Fields should empty the text boxes and date pickers and reset the combos while skipping the district combo. Print Screen should still work. Loading should set up the status strips and the hybrid date picker style, and the XDS callback should still be registered after the data loads.